The SREL relationship resource misbehaves in two ways. Raw bytes assigned by hand through RawData are thrown away on save, because the resource always re-encodes its decoded Data over them. The IsNew property also reports and sets the loaded state rather than the new state. Saving should keep hand-set raw bytes and raise the saved notification only after the bytes are actually written.

Each of the three Save overloads (to a filename, to a stream, and returning a byte array) calls Encode() without condition. That rebuilds the raw bytes from Data, so anything a caller put in through RawData is lost. They also call base.OnSaved() before the base save runs. suppressSaveEvent is set to true and never reset, so the flag stays on after the first save. I'll make Encode() run only when newRawData is false. newRawData is probably set by the RawData setter, and I still need to check that and where it gets cleared. Then I'll set suppressSaveEvent around the base save, clear it, and only then fire OnSaved, so listeners see the finished state. The array overload has to hold the result in a local so it can clear the flag before returning.

The IsNew getter and setter point at isLoaded, which looks like a copy-paste slip. They should use isNew. Tests should pin down four things. Hand-set RawData must come back byte for byte from all three overloads. Edits made through Data must still be encoded. OnSaved must fire once, after the write. IsNew and the loaded state must be independent of each other.